The form sets its client area to 240 x 270 twice: once in the constructor and again when it loads. Only the size applied after the menu bar is in place actually matters. The size should be set in one place, so readers aren't misled about which assignment counts.

Right now the constructor sets ClientSize to 240 x 270 and then builds BackgroundImage from Width and Height. OnLoad sets the same ClientSize again, with a comment saying this is needed so the menu bar sits above the layout instead of overlapping it. The constructor assignment is overridden anyway. Keeping both suggests each one matters on its own, and the two would have to be kept in step if the layout size ever changes. I'll drop the constructor assignment and keep the OnLoad one, because that is the one that runs after the menu bar exists. I'll fold the "every control sits inside 240 x 270" explanation into its comment so the reasoning stays in one spot.

One side effect needs a check. Without the early assignment, the background bitmap is created from whatever Width and Height the form has in the constructor, not from the sized form. I need to confirm the bitmap still covers the final client area, or whether it is resized elsewhere. A test should pin down the form's client size after load, and that the layout is not covered by the menu bar.